The event fields on DragonEggData are misspelled: OnHatchCountDownNotity, OnFinishHatchNotity and OnChangeDiamondTimesNotity say "Notity" where "Notify" is meant. The same typo runs through the other data classes' notification events. It makes these events awkward to search for and easy to mistype when subscribing. The names should be spelled correctly everywhere, with no change in when or how any event fires.

DragonEggData raises OnFinishHatchNotity when its state becomes 2. It raises OnHatchCountDownNotity with the remaining time on each countdown update that does not take the other branch. It raises OnChangeDiamondTimesNotity from the DiamondTimes setter. The logic is fine; only the names are wrong. These are public Action fields, so I rename them in place. I don't add correctly spelled aliases next to the old ones, because two fields would let subscribers split across names and silently miss events. Renaming outright means every subscriber must move in the same change or the build breaks. That is what I want, since the compiler then finds every use for me.

HatchGridData subscribes to the countdown and finish events to keep the saved time left. HatchGrid binds ShowCountDown, FinishHatch and buyingData.SetNum, and its remove-then-add pairs must use the same new name on both sides. The sibling classes with the same typo get the same rename for consistency. Other members still spelled "Notity", such as buyingData.m_OnClickNotity, still need a look before I decide their scope. To check the result, I confirm that a running hatch still updates the grid's countdown and saved time left, and that finishing still calls FinishHatch.